The album-art download routine in the tordeRio namespace names its caught exceptions e2, e3, e4, e5 and e6. The numbers have no meaning and do not match the order of the handlers. Each handler uses only its own variable, for the message text, so the numbering just makes the code harder to read, copy or extend. It invites mistakes such as referencing the wrong variable when a handler is edited. Please give these handlers one consistent, conventional exception name. Error logging, message boxes and file cleanup must behave exactly as they do now.

The routine has five catch blocks. Two wrap amazonSearchService.KeywordSearchRequest(KeywordReq): one in the artist pass, one in the album pass. Two wrap the per-product download and image check, and on failure they delete the partially written temp file under albumartLocationTemp. One wraps the album-pass request. Only when result is false does it show a MessageBox and write to Console.Error; it returns result either way. Each block declares its exception as e2 through e6 and reads only .Message from it. The numbering probably exists because someone avoided name clashes by hand. C# does not need that here, because each catch variable is scoped to its own block.

I am renaming all five to ex. The blocks are siblings or sit in separate try statements, not nested inside one another, so reusing the name is legal and no local conflicts with it. I am not using an exceptionless catch or a bare catch(Exception). Every handler reads the message, so the variable has to stay. Merging the duplicated handlers or moving them into a helper would be a bigger restructuring than this cleanup needs. The message strings, the result==false guard, the return result statements and the File.Delete calls stay as they are. I should still scan the method once for any leftover e2–e6 reference, and for any local or parameter already named ex in an enclosing scope. Either would stop this from compiling.

Nothing else needs to change. The variables are local, so no caller sees them. The existing comments about skipping a failed product and suppressing the message box still describe the behavior correctly.

This is behavior-neutral, so tests should pin down what must not move. When the search service throws in the artist pass, the artist error line is written and the current result is returned. When a download throws, the temp file for that total index is deleted and processing continues. When the album-pass request fails with result false, the message box path runs. When it fails with result true, the method returns quietly. A build with no new warnings is the main check.